The Android pages check save, cancel, load and refresh results against several differently named status enums. This file uses `ResultStatusCode`, while other pages use `StatusCode` or `HttpResultCode`. The same outcome goes by different names, and one page's "confirmation needed" code matches another page's "too many hours" code. Each page should instead compare `result.StatusCode` against the standard HTTP status values. Success, the server's request for a user decision, and validation failures should mean the same thing on every page. Then the confirmation popups, validation toasters and error alerts fire for the right server responses.

Each result-handling spot in this page compares `result.StatusCode` against `ResultStatusCode` members. `Success` gates cancel-and-switch, creating an item, loading a registration and both refresh callbacks. In the save path, `RequiresUIDecision` opens a `TwoButtonsPopup` whose "Yes" repeats the save with force, and returns the unconfirmed result. Any other non-success re-enables `saveButton`, and `ValidationError` additionally shows the alarm toaster. The sibling pages express the same ideas through `StatusCode.Success`, `StatusCode.OK`, `StatusCode.PreconditionRequired`, `HttpResultCode.InvalidContent` and so on. The result objects are probably moving to carry `System.Net.HttpStatusCode` directly, and these comparisons must follow.

The mapping I'm settling on is as follows. Success becomes `HttpStatusCode.OK`. The server asking the UI for a decision becomes `MultipleChoices`. Validation failure becomes `NotAcceptable`. Keeping a local enum and casting, or aliasing it, is tempting, but the existing names don't line up across pages. One page calls its confirmation case `PreconditionRequired`, and under the new scheme that HTTP value means something else there: the too-many-hours question. Comparing against the framework enum removes that ambiguity. I write it fully qualified as `System.Net.HttpStatusCode` so that no leftover `StatusCode` name in the namespace can be picked up by mistake.

Order in the save handler matters. The `MultipleChoices` branch is checked first and returns early, so the `!= OK` branch must stay an `else if`. Otherwise a confirmation request would also re-enable the button and fall into error handling. A `MultipleChoices` response must not trigger the `NotAcceptable` toaster path either. Any other non-OK code still ends in the generic failure handling with the button enabled. I also need to confirm that the server and the result-building code actually emit 300 for decision requests and 406 for validation. That lives outside this page and still needs a look. The other pages using `StatusCode` and `HttpResultCode` get the same treatment, and any remaining references to the old enums should be searched for.

Tests should pin the mapping down per page. An OK result proceeds without an alert. A `MultipleChoices` save shows the Yes/No popup and returns the unconfirmed result, and "Yes" re-saves with force. A `NotAcceptable` save re-enables the button and shows the alarm toaster. Any other code re-enables the button without the popup.